The start-up state and helper routines in the Module1 partial class have short, meaningless names: fields like mc, ma and md, and methods like se, sx, ui, aen and ns. Nobody reading a call such as Module1.se(t) after a native load can tell that it refreshes the wrapper from the native object. There are also two identical "is the process uninitialized" checks and a wrapper that only forwards to the Visitors refresh. I want descriptive names throughout and the duplicates gone, with behaviour unchanged, so the interop layer can be maintained.

Module1 currently keeps its start-up state in fields named mc, mj, ma, md, mg, mt, mx and mu. Its helpers carry names such as agz, aha, ahd, ahu, aih, aii and aij. Why the names look like this is unclear, but the bodies say what each one does. ma is the process-initialized flag: agz and aha both return !ma, ahd sets it to true and ahu sets it to false. aih stores a GCHandle to the lock object in lockHandle, aii returns lockHandle, and aij frees it when it is not null. mt and mx are delegate*<void>* pointers and mu is a uint size, so they read as the on-exit begin/end list and its size. I am naming them __onexitbegin_m, __onexitend_m and __exit_list_size, next to the existing __scrt_ fields. The other flags get names that describe their role: nativeInitialized, nativeStartupInitialized, processInitialized, appDomainCount and nativeRuntimeStarted.

The larger group is the per-type "refresh" routines: se, sx, ui, vl, vs, wb, wk, ws, xa, xi, yh, aay, abi, aec and aen. Each non-empty one reads the native pointer from a fixed offset in the wrapper and copies the native numeric getters into fixed offsets. The PegaSys status, door, group, door-group, groups-per-auth and auth-per-person variants are empty, because their natives have no numeric getter. I am naming each one <Type>Refresh, which matches the private Refresh() methods in the ACE wrapper classes that call them. Those call sites in the other files have to move to the new names. So do the internal callers after a successful native call, such as the ClearPin and RemoveLastDayModel paths, which call yh and aec, and the Authorizations load/add/remove paths, which call se.

I am merging the duplicates rather than renaming both. aha has the same body as agz, so it goes away and agz becomes IsProcessUninitialized. ahd then becomes SetProcessInitialized. aem only calls aen, so it is removed and callers use VisitorsRefresh directly. I still need to check whether anything calls aha or aem. If anything does, it must be pointed at IsProcessUninitialized or VisitorsRefresh in the same change, or the build breaks.

The string helpers ns (two overloads), nc, ne, mz, nn, om, op and ny all cast their first argument to int* and forward to Module1.AssignString. I am turning them into AssignString overloads on k*, j*, i*, h*, g*, q*, p*, o* and int. This is a rename, not a merge: the parameter types differ, so each one stays a separate overload. The edge case is overload resolution. Each new overload casts to int* explicitly, so it should bind to the existing int* overload and not recurse into itself. I still need to confirm that no existing AssignString already has one of these signatures, and that none of k through q is an alias that would collide. nw, up and uw become ClearEntranceInfo, MarshalFixedLengthStringsGetBuffer and MarshalStringsFree. Their callers are InitializeEntranceInfo, MarshalFixedLengthStringsFree and the fixed-length string loop, and they need updating.

I am deliberately not touching bodies, offsets or the order of getter calls. This is a naming change only, and mixing in logic changes would make any regression hard to trace. The __scrt_ fields keep their names.

There is no new behaviour to assert, so the first check is that the whole project compiles with no remaining reference to the old names. A useful regression test loads or mutates one object of each type, for example Cards with the all flag both true and false, Persons and Visitors. It then checks that the wrapper's numeric fields match what the native getters return, so the refresh still writes to the same offsets. The lock handle should be checked by setting it, reading it back as non-null and freeing it. The process-initialized flag should be checked by setting and clearing it and confirming IsProcessUninitialized reports each state.